The character's animation mixing misbehaves in two ways. The periodic animation check is restarted every frame, so a new coroutine piles up each Update instead of running about once every four seconds. The tornado pose in the NPC-driven branch also fires from the player's vertical input rather than the NPC's direction. Both should behave as intended so the animations stay consistent and cheap.

Right now Update calls StartCoroutine(animmodeCheck()) unconditionally. animmodeCheck runs animCheck and then waits 4 seconds, but nothing stops the next frame from starting another one. So animCheck runs every frame, and the waiting coroutines just stack up. The animmode field already exists, so I'll use it as a latch. animmodeCheck sets it to 1 before calling animCheck and back to 0 after the wait, and Update only starts the coroutine when animmode is 0. I prefer this to a separate timer because it keeps the throttling inside the coroutine that owns the delay. One thing still needs a look: whether anything else writes animmode. If it does, it could block the check or let an extra one start.

In the branch that picks turn animations from NPCdirection, every condition reads NPCdirection except the tr_trnade1 test, which reads Input.GetAxis("Vertical"). That test should use NPCdirection.y with the same -0.1 threshold and keep the speed-below-600 condition. The same mistake is in the character-select variant of this script, so it gets the same fix there. A test should check that animCheck runs once per 4-second window rather than every frame, and that the tornado pose follows NPC direction without any vertical input.